Message and return lists currently show dates in different formats depending on the screen. Received messages, sent messages and processing returns each use their own date style. They should all show the date and time in one consistent format, so users see dates the same way everywhere.

In the message list, the adapter binds DTMSG to AtividadeMensagemListItem_Data. It uses ENB_Format.DATE_TIME_PENDENTE when the list shows incoming messages by DE, and DATE_TIME_ENVIADAS when it shows sent messages by PARA. The returns screen binds DTPROC with DataDiaMesAnoHoraMinSeg. Each variant probably renders its own way, so the same kind of value looks different across screens. I want a single DATE_TIME format used for both message branches and for DTPROC.

I'll switch each call site to ENB_Format.DATE_TIME and keep the other arguments: the empty prefix, the 0 (adding it to the DTPROC call, which has none), and false where it is passed. The branch on DE versus PARA stays. The old enum members and their formatting code in Ldx_ListAdapterField probably need a look, either to drop them or to confirm DATE_TIME covers their output. A test should check that received and sent message items, plus return items, render the same date/time string for the same timestamp. It should also cover null or empty dates.